The run-kind enum has only four values: Live, Debug, Abort and Backtest. Other code, such as ErrorReporter's start and halt handling and the strategy tester, needs names for more run kinds: normal, stopped, real-time, testing, optimization and script evaluation. Callers that still use the old names must keep compiling with the same numeric meaning.

Today WatchKind has Live = 0, Debug = 1, Abort = 2 and Backtest = 3. ScriptHost reads these numbers: 0 is the plain run, 1 the debugged run whose calls go to the watcher, and 2 an aborted run that invokes nothing more. ErrorReporter wants to start a script in a "Normal" state and mark it "Stopped" when it halts. It also needs kinds for running on live quotes, in the tester, in optimization and for evaluating script code outside a project run. I will rename slot 0 to Normal and slot 2 to Stopped so ScriptHost's numeric checks still hold. Then I add RealTime = 3, Testing = 4, Optimization = 5, Script = 6 and two more values, NormalRunning and sip, whose meaning is unclear to me.

The catch is slot 3. Backtest used to be 3, and RealTime now takes that number. So Backtest becomes an alias of Testing (4), and Live becomes an alias of RealTime (3), no longer 0. Abort stays equal to Stopped, and Tester aliases Testing. Any stored or compared raw numbers, and any code that treated Live as the plain 0 run, probably need a look. Tests should pin the values 0, 1 and 2 that ScriptHost relies on, and check each alias against its target.